The coupler page test builds FormBrilatia5070 by hand. It supplies its own status strip, adapter list, tree node and a loaded ECatSys with a test ESI and ENI, so it never shows that the real program reaches that page. What I want is a test that starts from FormMain and runs the search against a simulated BRILATIA-5070 coupler. It should check that the coupler appears with its proper image, and that selecting its node opens the coupler page. That page must list the sub-devices from the ENI held on the coupler, described by the ESI files shipped beside the program. The test should also check that the alarm tab shows the coupler's alarm states.

Today the test makes a temp folder with an ESI file and an ENI file, then starts a simulated coupler at 127.0.17.23. It connects an ECatSys to that coupler, appends the test ESI folder, sets the ENI file and refreshes the system. It then constructs FormBrilatia5070 directly from a status strip, an ArrayList of AdamInformation, a bare TreeView and that ECatSys. It asserts one row "(G1)(S1)" with "DIO-16". Everything the program does to get there is skipped: the search, identifying the device type, choosing the node image, picking the form on selection, and getting the ENI from the coupler. A regression in any of those would pass this test.

The simulator already takes arguments for type, description, an FTP port, files and alarm states. So I can describe a real-looking coupler: type BRILATIA-5070, description BRILATIA-5000, an FTP port of 21, the ENI served as "ENI.xml" from a temp file, and alarm bytes "01". I point the search at the simulator with the ADAM_SEARCH_IP environment variable and create FormMain. I select the second root node and invoke SearchFunction by reflection. The single grandchild node that results should carry image index 61.

One thing can't come from the search alone. The program reads ESI files from Application.StartupPath, and under the test runner that is the test host's folder, not the program's. The program probably keeps one ECatSys per coupler address in m_ecatSysList and reuses it. So I build an ECatSys myself, append the Data/EtherCatESI folder copied beside the tests, connect it to the coupler, and put it in that private list before selecting the node. This is a smaller intrusion than constructing the form, and everything else stays on the real path. Because the ESI now comes from the shipped files, the expected name changes from DIO-16 to BRILATIA-5051. That assumes the ENI's sub-device matches a BRILATIA-5051 entry in those files, which I still need to confirm.

After selecting the node and pumping messages, m_frmActive should be a FormBrilatia5070. I check the first row's group/slot text and module name. Then I switch tabControlMain to tabAlarm and read gridAlarm inside m_alarmView. The tab's timer reads the alarm states once a second, so I poll column 7 of row 1 with DoEvents and short sleeps, up to 30 tries of 100 ms. Then I assert "Normal" and "Alarm" for the two rows, matching the "01" states. Polling avoids a fixed long sleep and still gives the timer several chances.

Cleanup has to undo everything the test touched. I dispose FormMain, which should close the child form and probably disconnect the system. I clear ADAM_SEARCH_IP, stop the coupler and delete the temp ENI. The ESI folder is no longer written by the test, so only one file is removed. I also need to confirm that the Data/EtherCatESI files are actually copied into the test output.

To reuse the reflection helpers, I change Field and Call in FormMainTests from private to internal. The test then pins down four things. The search finds the coupler with image 61. Selection opens the coupler page. Sub-devices come from the coupler's own ENI, named by the program's ESI files. The alarm grid reflects the coupler's alarm bytes.